In BubbleManager a few spots take roundabout routes to objects they already hold. Update copies Time.deltaTime into a local before adding it to the clock. Spawning reads the new bubble back out of the list by index to get its component. Respawning goes through the Bubble component just to set the object's position. Simplify these so the code is easier to read, with behavior unchanged.

Update stores Time.deltaTime in a local, uses it once and never again, so I can add it to clock directly. In the spawn path, the new clone goes into spawnedBubbles, and then the code casts spawnedBubbles[nbSpawnedBubbles] back to GameObject to call GetComponent<Bubble>(). The comment explains that index math, but bubbleClone is already in scope and is the same object, so I can call GetComponent on it and skip both the cast and the index. I keep the comment's point about the index, because nbSpawnedBubbles still goes to SetIndex.

In the respawn method, the code fetches the Bubble component only to reach script.transform. A component's transform is its GameObject's transform, so bubble.transform.position sets the same value. None of these edits changes behavior. I leave the cast of spawnedBubbles[bubbleIndex] alone. The existing spawn and respawn behavior is enough to check, in particular that the bubble gets the right index and ends up at the new position.